The main menu's new-game buttons cannot choose which mode the next game uses, so a scenario can only be started by setting the mode in code. A new game can also inherit a market icon that a previous game left unclickable. Stat totals still count bonuses whose days have run out. Each of these should work correctly when a player, or a test, uses the real buttons.

StartNewGame keeps whatever GameManager.GameMode already holds, and nothing in the menu sets it. I'll add a public handler that takes an int, since a Unity button's onClick can pass an int but not an enum, and cast it to GameModes. Each new-game button then picks its mode, and tests can start a scenario by clicking "NewScenarioButton". The reset block already hides the MarketIcon and clears HaveMarket. But clicks now assert that the button is on screen and interactable, so an icon left non-interactable by an earlier game would block the market in the next one. I'll set interactable back to true in the same reset.

The stat sum adds every bonus under statKey. A bonus whose DaysCount has counted down to 0 probably stays in the list for a while, and it keeps inflating the total. Permanent bonuses use -1, so I'll filter with DaysCount != 0 rather than > 0, which would drop the permanent ones. A test should show that an expired bonus no longer counts and a permanent one still does. The event tests should also check that the bee count and bonus strip update at once after an event answer.